Clean up redundant type casts. The damage calculation in AllyLevelInfo wraps an expression that is already a double in a second (double) cast, and similar redundant casts show up elsewhere in the project. They clutter already long lines and hide which conversions actually matter. We want them removed without changing any computed value.

In AllyLevelInfo, CurrentLevelDamage and NextLevelDamage are computed by casting BaseDamage to double and calling GetCompoundedValueSummated with DamageIncrementCoefficient and CurrentLevel - 1 or CurrentLevel. The whole result is then cast to (double) again. The outer cast is a no-op only if GetCompoundedValueSummated returns double for a double receiver. I still need to confirm that return type before dropping it; if it returned float or decimal, the cast would be a real conversion. The inner (double) on BaseDamage stays, because it is what selects the double overload. Both branches of the ShipClass.None check get the same edit. The comment already says they compute the same values, and I'm leaving that duplication alone here.

The other cleanups follow the same rule: drop a cast only where the compiler would convert implicitly to the same type, such as int passed to a float parameter. I also keep the float cast on the numerator that forces float division in each of the two fill amount calculations. A test should pin current and next level damage for a few levels, including level 1, in both branches, and confirm they are unchanged.